Searching for an associate only ever returns the client's own associates. The search view model can also search Benchmark KB, and the search page has room for those results, but that list is never filled. Users who look for a referring provider the client has not yet stored see nothing. When Benchmark search is enabled, the Benchmark KB matches should appear alongside the client's results. They should be offered first when the client has no match. The search page must still open even if the Benchmark lookup fails.

SearchAssociatesAsync runs the client search with the criteria and stores the results in ClientSearchResults. It then calls ShowAssociateSearchPage right away. The view model has EnableBenchmarkSearch, BenchmarkSearchCriteria, BenchmarkSearchResults, SelectedBenchmarkSearchResult and UseBenchmarkSearchResult, but nothing fills them, so the Benchmark side stays empty. SearchBenchmarkAssociatesAsync already takes criteria, user settings and a token. I'll call it from here, only when EnableBenchmarkSearch is on, and treat a null reply as an empty list.

I'll set UseBenchmarkSearchResult only when the client list is empty and Benchmark found something. That way the client's own associates still win when both exist. SelectedBenchmarkSearchResult becomes the first Benchmark hit, or null. The Benchmark call goes over the network and can throw or be cancelled. I'll wrap it in try/finally so ShowAssociateSearchPage still runs and the client results still show, while the exception still reaches the caller. Catching and swallowing the error would hide real failures, so I won't. One caller that looks up an associate by name builds the search view model and then asks for the associate. That caller should probably run this search first, so Benchmark results are in place before the dialog decides. While I'm here, the details window gets its view model through AssociateDetailsViewModel instead of DataContext. That property's setter probably needs a look.

Tests should check three things. First, with Benchmark search off, the Benchmark collections stay untouched. Second, with no client hits and some Benchmark hits, UseBenchmarkSearchResult is true and the first hit is selected. Third, when the Benchmark call throws, the page is still shown and the exception still propagates.